The names of the shared enum members are inconsistent. Some are singular and some plural (Vendita next to other plural forms), some are all caps, some use underscores, and some are misspelled half-English (Budgeteconomic). This makes them hard to find and easy to mistype. The members of TipoRegistro and ModuliGestionali should follow one PascalCase, plural-register convention across the codebase. Behaviour must stay exactly the same.

This engine uses TipoRegistro.Vendita in two places. The first builds aliquoteIva, the out-of-scope VAT rates from Entity.CastellettoIvaEDI, only for the sales register. The second is the per-row check that warns "L'aliquota iva deve essere fuori campo iva." The comment says both must use the same TipoRegistro condition, otherwise aliquoteIva could be read while null. So I rename both occurrences to TipoRegistro.Vendite together, not one at a time. The budget block is guarded by Enum.ModuliGestionali.Budgeteconomic. Elsewhere the same module is referenced as BUDGET_ECONOMICO, so one concept has two spellings. Both collapse to BudgetEconomico.

I rename the members rather than add aliases. Keeping old and new names side by side would bring back the same inconsistency. Every caller then has to move at the same time. Other engines change Acquisto to Acquisti, CENTRI_DI_COSTO to CentriDiCosto, DEFINITIVA and PROVVISORIA to PascalCase, SIGNBOOK to SignBook, Terzista to Terzisti and Analitica_Commesse to AnaliticaCommesse, and further callers probably need a look. The underlying numeric values must not change, because these values are probably persisted or compared by value. A test should pin down that a sales-register row with a VAT code outside the out-of-scope set still produces the warning, also with WarningOff. It should also check that the budget check still depends on both the module and Entity.CanCheckBudgetEconomici().